Drag-and-drop on the C1 tree view has two problems. Dragging over a spot with no tree node under the pointer crashes. After the tree view is unloaded and loaded again, for example by switching tabs, dropping no longer works. Dragging should never crash, and drop should keep working after a reload.

In SetDropMarkPosition I take the node from `_treeView.GetNode( e.GetPosition( null ) )` and call `C1TransformToVisual` on it straight away. When the pointer is over empty space, padding or the scroll bar, GetNode probably returns null, and that throws. I will return early when there is no target, so the drop mark keeps its last position. I still need to check whether it should be hidden in that case. The method that calls `Instances.Remove(_treeView)` is probably the unload path. It tears down the registration, but nothing sets it up again when the same tree view comes back.

I could stop removing the instance on unload, but that would keep dead views alive. Instead, after the removal I subscribe once to `Loaded`. The handler unsubscribes itself and calls OnCommandChanged(_treeView) to rebuild the setup. Because unload and load alternate, handlers should not pile up. I still need to check that OnCommandChanged does not hook drag events twice when it runs again. Tests should cover three things: dragging over empty space does not throw, an unload and reload followed by a drop runs the command exactly once, and repeated cycles leave a single registration.